This view model base has nothing the views can bind to for an error message, for whether a row can be selected, for an airport lookup control, or for an expiry flag. The screens need these exposed as bindable properties that notify the UI whenever they change, so they can show errors, lock selection, host airport lookup and mark expired items.

Right now the class ends with the TravelDate property and its partial OnTravelDateChanged hook. Views that want to show an error text, turn row selection on or off, embed an airport lookup, or flag an expired record have nothing to bind to. Sibling view model bases in the same namespace are getting the same kind of additions, such as ErrorMessage and AirportLookup. I'll follow their plain pattern: a property that stores into its backing field and calls RaisePropertyChanged with a lambda. These are UI state, not persisted entity fields, so I won't route them through the generated partial Changing/Changed hooks. The backing fields _errorMessage, _canSelectRow, _airportLookup and _isExpired probably need declaring alongside the other fields in this partial class. I still need to check that nothing there already declares them.

These setters raise the notification on every assignment, even when the value doesn't change. That matches the siblings, and it is harmless for bindings. AirportLookup can be null until the owning screen creates the AirportLookupControlViewModel, so the views have to tolerate a null DataContext. A test should set each of ErrorMessage, CanSelectRow, AirportLookup and IsExpired, check that the getter returns the assigned value, and check that PropertyChanged fires with the matching property name.